The column-span entries in the formatting contents expose their first column through a property with the meaningless name n8C28. The border-collapsing layout code reads it, which makes span checks hard to follow. They should use the clear name Start, the name FormattedBlock already uses.

Each of the two classes holding index, span and style already has a Start and a Count that return index and span. These are commented as FormattedBlock's names. Each also has the opaque n8C28 and n5803 returning the same fields. The layout loop that picks border candidates between column and column + 1 uses n8C28. It tests n8C28 + n5803 - 1 == column to find the last column of a ColumnGroups or ColumnSlots entry, which takes its right border. It tests n8C28 == column + 1 to find the first column, which takes its left border. I want Start there, and I keep n5803 for now so the scope stays small.

Renaming n8C28 in place leaves each class with two Start declarations. One must go before this builds, and I still need to find any other readers of n8C28. Behaviour should not change. A test should pin that a group spanning several columns adds its right border only at its last column and its left border only at its first.